The Cancel and Save buttons in the portal naming dialog use a hard-coded 34-pixel height. Other rows in the UI take their height from the shared theme. The dialog's buttons should follow that same theme height, so the dialog stays consistent if the theme's row size changes.

In PortalNameDialog the footer draws Cancel and Save with the UiTheme.Row style, a fixed width of 110 and a literal height of 34. The button style comes from UiTheme. So if the theme's row height is ever tuned, these two buttons keep their old size and no longer match. The fix is to take the height from UiTheme.RowHeight instead of the literal. I'll still confirm that the value exists there and matches what the other row-styled controls use. I'm leaving the width at 110 because nothing in the theme covers button width. The if/else-if structure also stays, so only one of Close or Save runs per event.

Other files are being tidied in the same pass, replacing magic-looking parameters and renaming tooltip bounds. That work is independent of this dialog. If RowHeight turns out to be 34, nothing changes visually. Otherwise the buttons resize, so I'll check that the footer still fits inside the dialog's layout area. A test or visual check should confirm that both buttons render at the theme's row height and that Enter and Escape still save and cancel.